Our test suites use "acad" and "ACAD" as throwaway names all over. One is the alias for the application host in the export-layout tests. Others are sample menu-group names, slide library names, customization file names and cuix paths in the menu and ribbon tests. These read as if the tests depend on the product's real default files and groups, when they only need some arbitrary name. I want the tests to use neutral names that say what each thing is. Test behaviour and coverage must stay exactly as they are today.

In the export-layout test class, the application type from Autodesk.AutoCAD.ApplicationServices is brought in under the alias Acad. The constructor uses it to wire up Input and Output, to set several system variables (BLOCKEDITOR, REFEDITNAME, VPMAXIMIZEDSTATE, SDI, FILEDIA) and to open the sample drawing. The individual tests then use it to change FILEDIA, SDI and other variables, to reopen drawings, and to check DocumentManager.MdiActiveDocument.Name. The alias says which product the host is, not what role it plays in the test. What the tests actually talk to is "the host application", so I'll call it Host.

This is a pure rename of a using alias. The Autodesk.AutoCAD namespaces themselves stay, because that is the API under test and cannot be renamed from here. Only the local alias and every use of it change. I could spell out the full type name at each call site, but that would make the long system-variable loop and the document-manager assertions much noisier. A short alias with a neutral name keeps each line readable. If I miss a reference, the build fails, because Acad will no longer resolve. So the compiler tells me whether the sweep is complete. The values passed to SetSystemVariable, the order of the calls, the expected output strings and the expected file contents all stay as they are.

The same naming pass reaches the menu and ribbon tests. There, "ACAD" and "acad" appear as sample data rather than as an alias, and there the names matter, because values go in and come back out. In the ribbon utility test, "ACAD" becomes "MAIN" everywhere. FormatId, ExtractMenuGroupName, ExtractId and HasMenuGroup then still see matching inputs and expectations, and the menu group is still separated from the rest of the id at the first dot. In the customization-modification test, both the file name and the MenuGroupName change to MAIN. The round-trip assertion then still compares the name that was written with the one read back.

The image-type test renames the package path to menus.cuix. It still has to cover two separate cases: a loose file inside a cuix package, and the bare cuix path, which is unknown.

The slide library assertion now expects "slides". That value probably comes from a menu fixture, so the fixture needs a look as well, to make sure it is renamed to match. Changing only the expectation would break that test.

The edge cases I need to watch are the tests where one string has to agree in two places. These are the ribbon id pieces, the group name written to the cuid file against the one read back from it, and the slide library against its source data. A mismatch there would not show up at compile time; it would only surface as a failing assertion. I'll keep case-sensitivity and the dot positions exactly as they were, so that the ribbon checks for leading dots and null ids keep their meaning. I'll also rename each string consistently within its own test rather than picking one global replacement, since "menus", "slides" and "MAIN" each describe a different kind of thing.

For verification, nothing new needs pinning down. The existing assertions are the specification, and they should all pass with the same expectations apart from the renamed names. That covers the exported-file prompt text, the Extmin and Extmax contents of the exported drawing, the active document name after export with and without SDI, the readiness messages such as the one for a maximized viewport, and the handling of unsupported objects under different FILEDIA values. What the rename has to prove is that behaviour is unchanged.